When the customized games list screen opens, the localization code can fail if the notification popup is hidden while its accept or close button is itself enabled. The labels should be translated only when they can actually be found, so the screen loads without error whatever state the popup is in.

Right now the screen sets the "ButtonAcceptText" and "ButtonCloseText" labels through GameObject.Find, but only after checking acceptButton.activeSelf and closeButton.activeSelf. activeSelf reflects only the button's own flag. If the popup canvas that holds the buttons is inactive, the button can still report activeSelf true. GameObject.Find skips inactive objects, so it returns null, and GetComponent then throws. Switching the checks to activeInHierarchy ties the guard to the condition Find really depends on. I prefer that to null-checking every Find result, because it states the real precondition and matches the other list managers, which need the same fix.

The edge cases are an inactive popup with active buttons, where the labels are skipped and nothing throws, and a fully visible popup, where both labels get localized. When the popup is shown later, its labels probably need setting at that point, and that still needs a look. A scene test should build the popup canvas as the buttons' parent with a label child under each button. It should then check that starting the screen with the canvas inactive raises no exception, and that an active canvas gets the "button-ok" and "button-close" texts.